When a server-type project is opened without sync, loading a custom view should not fall back to reading the database some other way just because its connection string happens to open. It should fail with a licence error and leave the project unchanged.

I want a test that reproduces the risky case. I take the shop project, set DBType to "MYSQL" and point DBConnstr at the SQLite3 ODBC driver on the project's own DBPhyPath. That connection would really open, so if LoadCustomView has any path that reads the database directly, the test would catch it. I suspect LoadCustomView, or the custom-view loading it calls, can go straight to the database for a server project. That is what I need to confirm.

The test should pin down four things. ProjErr mentions the licence. ProjErr still starts with "Load SQL failed.", so the outer message prefix is kept. No "cv" table is left behind, not even as a placeholder. The "orders" table stays empty per AGPConvert.TableIsEmpty, so nothing was loaded into it as a side effect of resolving the view's source fields. If the test fails, the fix belongs in the loading path, not the test. That path also still needs a look for any other way a server type could reach the direct ODBC route.